BuscarFechaServidor and GenerarRMT each store the service result in a throwaway local and then return it, and one of those lines is indented with spaces instead of tabs. These wrappers should simply return the service call directly, with consistent formatting.

Right now BuscarFechaServidor assigns com.BuscarFechaServidor() to a DateTime local, wrapped in redundant parentheses, and then returns it. GenerarRMT casts pDataIN to Object[], assigns com.GenerarRMT(ompDataIN) to an Int32 local, and returns that local from a line indented with spaces. The locals add nothing. The return types already match the call results, so there is no conversion or boxing for them to make explicit, and they only make these two wrappers look different from a plain pass-through.

I will return each call directly and leave the rest alone. The Object[] cast in GenerarRMT stays because the service call needs the typed array, and the try block with its FaultException and CommunicationException handlers stays as it is. Behaviour does not change: the same value comes back and the same exceptions are translated. Existing tests, if there are any, should pass unchanged, and nothing else needs editing.